When an existing router entry is updated from fresh router info, its name is never refreshed. A missing DDNS value in the incoming data also wipes out the stored DDNS. The saved entry should pick up a new router name when one is supplied, and it should keep the name and DDNS it already has when the incoming values are absent.

When an incoming RtInfo matches an entry in MainPage.g_MainInstance.g_RtInfoLst, this block copies PSW, UserName, Util, DDNS and LabelMac onto that entry and then calls UpdateLocalLogInfo to persist it. RtName is never copied, so a renamed router keeps its old label. DDNS is assigned unconditionally, so an RtInfo that arrives without DDNS (null) clears a good stored value, and that cleared value is what gets saved locally.

I'll copy RtName and use null-coalescing for both RtName and DDNS, so a null incoming value falls back to what the entry already holds. An empty string still overwrites, which I think is fine because it is an explicit value. I'm leaving the other fields as plain assignments to keep this narrow. A test should update an existing entry with RtName set and DDNS null, then check that the name changed and DDNS was kept. It should also check that a non-null DDNS still replaces the old one.